For the old MCHAN FIR pid 0x10923, building default data with any pid version other than 0 returns no payload bytes but still reports a size of 20. A non-zero size tells the caller a payload was built, so the fallback path never runs. That size should be 0 whenever nothing is written, so the caller falls back properly.

In the GetDefaultData_MCHAN_FIR_data case for 0x10923, size is set to 20 before the version check. Only version 0 appends the header (version, num_channel_configs and so on). For any other version the config stays empty while size stays 20. The comment says nothing is appended for other versions, but the reported size disagrees with that, and the caller probably decides from size whether to fall back. I move the size = 20 assignment inside the version == 0 branch, so size keeps its initial 0 otherwise. I don't add an else that writes a zero-filled payload, because the intended behaviour is to defer to the fallback, not to make up data.

The test has to reach a private static method, so it goes through reflection and reads the out parameter back from the args array. It should pin down two things. With version 1 the size comes back 0. With version 0 the returned byte array is 20 long and size is 20, so the valid path is unchanged.